In local mode, starting the PLC on the base machine does nothing: no queued order is weighed, the rubber scale never moves on to the next batch, and closed orders stay in the queue. A local call on the main scale is ignored. The rubber scale also feeds its finished section straight away, even when the mixer is not on its rubber step yet. The host screen cannot show the machine's alarms, states, parameters or the low mixer's order, and cannot follow its changes. The local flow should run by itself, and the host should be able to show this state live.

Today the base OnPLCRunning is empty, so a machine type that does not override it does nothing when the PLC starts in local mode. OnLocalCallA is empty too. When RubberCallComplete arrives, the section in DownloadFormula goes to MiddleDischarge and the call-complete handler runs whatever step the mixer is on. RubberDischargeComplete clears the discharged sections but never loads the next batch. OnUpdateWorkOrderState only stores the state, so an order closed with state 3 stays in listWorkOrders and could be picked up again.

I will give OnPLCRunning a default flow that works on the first queued order. OnUpdateCurrentBatchFormula decides whether the batch scale starts, and if so BatchStartMetering runs. If SystemSetting.RubberScaleExist, I first Dispose CurrentRubberWorkOrder so it resets in place, then load batch 0's rubber formula. The rubber scale starts only if a section is waiting in DownloadFormula and none is in Discharge, so a section that is already being fed is not weighed a second time. If either scale starts, MState becomes RUNNING and the order is stored with state 2. If neither starts, or the queue is empty, PCControlReset(false) puts the PC control back so the machine is not left looking like it is running with nothing to do.

For the rubber timing, I keep the state change to MiddleDischarge on RubberCallComplete. But I only go on to the remote or local call-complete handler when MixerRealTimeValueNotify.CurrentProcessConfig.ProcessType is HighRubberFeedin. Any other step leaves the section waiting. I still need to check that the mixer's rubber step picks up a waiting MiddleDischarge section when it arrives. Otherwise the section would wait forever. On RubberDischargeComplete, when the order has no sections left and CurrentBatch is below FinishBatch, I load batch CurrentBatch + 1 and start the rubber scale again. On the last batch nothing is loaded, so the scale stops on its own. In OnUpdateWorkOrderState, state 3 removes the order from listWorkOrders by WorkOrderNo. This one place covers every path that closes an order, so I don't have to remove it at each call site. OnLocalCallA queues strLineNo[0] in FeedingSelectQueue only if that line is not already queued, and then calls MeteringCompleteDischargeJudge. This keeps a repeated call from adding the same line twice, and an empty strLineNo does nothing.

For the host display, I could add events for the host to handle. It is simpler to make AlarmNotify, MixerStateNotify, MachineParametersNotify and CurrentLowProcessWorkOrder public get-only properties. These objects are shared by reference and reset in place, so a get-only property lets the host bind once and never lose its target. A settable field could be replaced and would break that binding. For the binding to refresh, WorkOrderModel has to derive from NotifyPropertyBase. LowBatch1 to LowBatch5 and LowMixerProcess then need backing fields and Set, so they raise change notices. I also correct two doc comments. GetWorkOrderProcess does nothing in the base, and the language change only redraws the speed text.

Subclasses that override OnPLCRunning or OnLocalCallA keep their own behaviour. Any that call the base would now also get the default flow, so I need to look at those. Code that wrote to these members by assignment will no longer compile and needs to change.

Tests should pin down these cases. With an empty queue, OnPLCRunning resets PC control and sets no state. With a rubber section in Discharge, the rubber scale is not restarted. A started order gets state 2 and RUNNING. RubberCallComplete outside HighRubberFeedin leaves the section in MiddleDischarge and does not call the handler. The last discharge of a batch below FinishBatch loads the next batch, and on the final batch nothing is loaded. State 3 drops the order from the queue. A repeated local call A queues its line once. Changing LowBatch1 raises a change notice.